The sit-down request from the user profile seat picker carries header values from the BC protocol family. Other sit-down buttons fill in their own, differing headers. So the same MPCS_SitDownReq packet is tagged differently depending on which screen sends it. The profile path should identify its sit-down request the same way the other seat buttons do, so the server reliably recognises it.

In BCUserProfile, the seat-selection handler plays sound 29 and builds an MPCS_SitDownReq. It sets HWord from BD.BC_PROTOCOL and LWord from BCD.BCS_SITDOWN_REQ, then fills in bType, bAutoSitdownType and cSeat. QHSitButton and SitButton build the same packet type, but each uses yet another pair of header enums. Those are MainPacketType/GamePacketType and MPCS_SitDownReq's own eHWordType/eLWordType. Three call sites therefore stamp one request with three different header pairs, and that is probably why some of them are not recognised. I want all of them to use FPPacket_R.HPD_PLAY_R and FPPacket_R.MPCS_SITDOWN_REQ_TAG.

Here I only replace the two header assignments. The bType and bAutoSitdownType fields keep their BD-based values. I could move header setting into a constructor or a shared helper, but for now I keep each call site explicit. The other two buttons change the same way. Any other places that still use BD.BC_PROTOCOL or BCS_SITDOWN_REQ for sitting down still need a look. A test should serialise the request from this path and check that its header bytes match those from SitButton and QHSitButton, with the seat byte unchanged.